The lookup that finds an existing block definition carrying the same Dralavik part info mishandles erased definitions. It should return the first live match, and otherwise the first erased match, so that MakeBlock rebuilds that definition instead of working around a stale erased one.

Right now the loop opens each block table record with OpenMode.ForRead and no request to open erased objects. In this API an erased record probably can't be opened that way, so an erased match likely fails before HasSameDralavikPartInfo is ever checked. The remembering branch is also inverted. It only assigns retVal when retVal is already non-null, and since retVal starts null that assignment never runs. The code after this branch, which I still need to read, probably returns the first live match directly. So the only candidate that could matter, an erased definition with matching info, is never kept.

I'll pass true as the open-erased argument to GetObject, and change the condition to keep blockID only when retVal is still null and blockID.IsErased. That way the first erased match is kept and a later live match still wins. Tests should cover three cases: only a live match, only an erased match (MakeBlock should rebuild that definition), and an erased match followed by a live one (the live one should come back).